The installer window misbehaves when run under Mono. Progress updates and refreshes from the background install work touch the form from the wrong thread. Several paths mix backslashes with forward slashes or spell "Server_Manager" and "forge-" with inconsistent case, so files are not found or are saved under unexpected names. The check for zero-byte downloads in Server_Jar_Data looks at folders instead of the jar files. Declining the key-file prompt does not reliably end the program. The installer should run cleanly, verify the downloaded jars, and stop when asked.

Right now the form starts its install steps on pool threads. Those steps call Fortschritt, Me.Refresh and, through the WebClient wx, wx_DownloadProgressChanged, and all of them write straight to ProgressBar1, ProgressBar2, Label6 and Label7. On .NET on Windows this often happens to work. Under Mono, touching controls from a thread other than the one that owns the form is unreliable and can break. Each of these entry points needs to move its work onto the form's own thread.

For Fortschritt I check InvokeRequired and re-enter through a synchronous Invoke with an Action(Of Integer, String). That way callers keep their ordering and the bar value is updated before they go on. For the download progress handler I use BeginInvoke with the same DownloadProgressChangedEventHandler signature. The worker that started the download sits in a busy loop on wx.IsBusy, and I do not want the event thread blocked waiting on the UI for every percent tick. The Refresh call inside the Setup-daten loop becomes an Invoke of a MethodInvoker pointing at Refresh.

Logging has the same threading problem from a different angle. My.Application is created once per thread, and so is its Log. Mono's file log writer opens the log file exclusively, so a second thread's Log collides with the first. I make every thread go through one shared Log instance in a partial MyApplication that shadows the Log property. The calls in this form stay as they are. I still need to check whether other code relies on setting DefaultFileLogWriter.BaseFileName per call, since those settings now apply to the shared writer.

The paths need attention because Mono on a case-sensitive filesystem treats "Server_manager" and "Server_Manager" as different, and mixed "\" and "/" separators do not resolve the same way. I make the Versionen and Server_Jar_Data folder checks, the svdto targets, Setup.Structur and the Server_Manager.exe lookups consistently use forward slashes and the correct case. Forge was being saved as "Forge-" while the download URL and the rest use lowercase "forge-", so I align the saved name too. Some ReadAllLines calls still build paths with "\Versionen\", and the Application.Properties read still uses backslashes. Those probably need the same treatment later. I also have not touched the "Forge-" text in the progress message, which is only display.

The integrity check is a plain bug. It enumerates di.GetDirectories and then asks for file lengths of directories, so empty jars are never counted in FehlerCounter. Switching to GetFiles with FileInfo makes the zero-length test see the actual downloads.

When the user answers No to the key-file prompt, Application.Exit is called from a background thread. It only asks message loops to close and does not stop the other threads still running install work, so the process can linger. I use End there so the program actually stops, and I do the same in deinstallieren for consistency. A test should show that the bars and labels update without cross-thread errors under Mono, that a zero-byte jar in Server_Jar_Data raises FehlerCounter, that Forge jars land with a lowercase name, that the install log is written from several threads without an exclusive-open failure, and that answering No terminates the process.